The per-account totals for given cheques (Cekler) and promissory notes (Senetler) are currently broken. Both queries filter on Durumu against an int list of status codes, and that no longer fits how the status column is typed in the current entity model. The totals must work again with the same meaning: only records given by this account, with Tur 1 and an allowed status, are summed.

Both queries sum Tutar over records where VerenCariId equals gelenid and Tur is 1, grouped by VerenCariId. The status check passes Durumu to Contains on a plain int array. For cheques the array is 0 through 5; for notes it is 0 through 7. Durumu is probably no longer exactly int now, most likely a nullable int or a narrower numeric type. If it is a nullable int, int[].Contains cannot take it directly and the call does not compile. I cast Durumu to int inside the predicate and keep the arrays as they are. Retyping the arrays to match the column would touch more code and spread the column's type into this logic. I also keep the filter inside the Where so it still runs as a database-side IN and does not pull rows into memory.

One edge case needs a check. If Durumu is nullable, a record with no status should fall outside the sum and never raise a conversion error. I expect the cast to be translated to SQL, so such a row simply fails to match, but I want to confirm it. A test should pin several things down. Only statuses 0–5 count for cheques and 0–7 for notes. Records with Tur other than 1, or from another account, are excluded. A record with an empty status adds nothing to the total.